The menu player script is hard to read because many local names say nothing about what they hold, or say the wrong thing. The wing prefab attached to the bride's neck bone is called `tou`, and the bone is `componentsInChild`. Two weapon-bonus percentage strings are named `gold` and `gemP`. The hero index is `ssd`, and a spawned sound object is `aa`. The weapon-sound method is misspelled `WuquMusic`. I want names that describe what each value is, so the code is easier to follow and change. Nothing in the menu should behave any differently.

The menu player code attaches wings to the bride in two places: once for the menu display object and once for the play object. Both walk every child Transform, stop at the one named "Bip001 Neck", pick a "Bride/chibang" prefab from `ppts.BrideRating / 5`, parent it to that bone, and set a fixed local position and rotation. The scale is 1.4 when the tier is 0 and 1.0 otherwise. The loop variable is `componentsInChild` and the spawned object is `tou`. Neither name tells a reader that one is the neck bone and the other is the wings. I'll call them `bone` and `wings` in both copies so the two blocks still read the same.

The weapon panel fills six labels from two strings chosen by `ppts.WeaponRating`. These strings are the current percentage and the next tier's percentage, and each one is shared by the score, gold and item-time lines. Calling them `gold` and `gemP` is misleading, because neither is tied to currency. `bonus` and `nextBonus` match how they are used. The default branch still leaves both null, so a rating outside "1" to "5" produces labels that end with nothing, just as now. I'm only renaming here, not changing that.

`HeroZuo` and `HeroYou` cycle through heroes using an int named `ssd`. I'll rename it `heroId`. The bounds must stay exactly as they are. `HeroZuo` decrements and sends anything `<= 0` to 4, and `HeroYou` increments and sends anything `>= 5` to 1. In `WuquMusic`, `aa` is declared inside the `wangdongcheng` case and reused by the later cases, because a C# switch shares one scope. Renaming it to `sound` keeps that structure, and nothing needs to move.

The method name itself is a misspelling of the weapon word used elsewhere, for example `WuQi`. I'll rename it `WuqiMusic`. It has no access modifier, so it is private. Its two callers in `Update` are the only direct references in this class. However, Unity can reach methods by string through animation events, `SendMessage` or `Invoke`. I still need to check the project, including animation clips for the hero show-off states, for any string reference to "WuquMusic" before I rename it. A leftover reference like that would fail quietly at runtime instead of at compile time.

The same cleanup is happening in other files. There, collected GameObject dictionaries named `Fu` or `temp` become `dic`. The nested level-grid loop's `i1`/`i2`/`index2` become `row`/`column`/`cell`, and `tempY` becomes `cameraY`. `GameObject` parameters named `index` become `button` or `target`. I'm choosing simple renames in place over anything structural. For example, I'm not collapsing the duplicated wing-attachment blocks into a shared helper, because this change should not alter behaviour and should be easy to check. Deduplication can come later as its own step.

Nothing observable should change, so verification is a regression check rather than new behaviour. For each bride tier (0, 1, 2 and above), the correct chibang prefab should appear under the neck bone with the same transform, and tier 0 should use the 1.4 scale. Weapon ratings "1" through "5" should show the same label text as before. Hero left and right cycling should wrap at the same points. The weapon sound should still spawn under `WuQi` while the start panel is shown. The build should compile cleanly, and nothing should log a missing-method warning for the renamed sound method.